Running a promotion in the test proxy today means a test has to reach into the server's in-memory state. It locks `_app.Server.State` and writes a `promoAction` object into the first white label's settings. An operator has no way to do this. We want the operator to set or clear a white label's promotion with an HTTP POST to `/__operator/whitelabels/0/promotion`, where the JSON body describes the promotion. We also want the registration record to keep the steps it went through, so we can check the flow end to end.

Right now `MemberOfARunningPromotionGetsTheGiftAndIsRegisteredAsMember` takes `WhiteLabels[0].Settings` and sets `promoAction` under a lock on `_app.Server.State`. The value has a `promoId` of "WELCOME" and start and end dates one day before and after now. The `finally` block resets it to null. This works, but it tests a path no operator can take, and it couples the test to how settings are stored inside the server. I want the test to act the way the operator would. It should POST `{"promoId": "WELCOME"}` to the proxy's operator endpoint to start the promotion, and POST `{}` in `finally` to stop it. The small `Promotion` helper does this with an `HttpClient` that does not use a proxy. It asserts a success status and shows the response body if the call fails.

The body carries no dates any more. So the server-side handler probably has to fill in a default active window when none is given, and treat an empty object as clearing the promotion. I still need to check how the promotion code reads `startDate`/`endDate`, and make sure a missing end date is not taken as already expired. The handler also has to take the same lock on the state as the old test did. The index in the path has to resolve to the right white label, and a bad index should get an error status rather than a crash.

In the full registration test I also want to pin down the history of the registration entry. Besides `UserId` and `Status` 4, the test expects `Steps` to serialize as `[0,1,2,3,4]`. So the server needs to append each status it reaches to a `Steps` array on the `Registering[guid]` record. That shows the flow went through every step in order, and not just that it ended at 4.